Two text-rendering problems need fixing. First, when a text shadow has a non-zero offset, it does not come out right. The glyphs are shifted inside the off-screen shadow buffer instead of the whole blurred shadow being moved, so the shadow can end up clipped or misplaced relative to its blur margin. The shadow should look the same at any offset, just displaced.

Second, a span that sets only an underline style, with no brush or thickness, gets no underline at all. Setting the style alone should be enough to get an underline.

In the shadow path, the text layout is drawn into `offScreenBuffer` at `offset - bounds.Location`. That puts the shadow offset into the glyph positions inside the buffer. The blurred mask is then placed at `bounds.OffsetCopy(topLeftOrigin).InflateCopy(blurRadius)`, with no offset. The buffer is laid out so that `bounds` lands at its origin, so shifting glyphs inside it by `offset` can probably push them partly past the buffer edge or out of line with the `blurRadius` inset. The fix is to keep the buffer content offset-free: draw at `(-bounds.X, -bounds.Y)` and add `offset` only when the mask is positioned, via `topLeftOrigin + offset`. The result is that the sharp text always sits in the same place within the surface that gets blurred, and the whole mask moves as one piece. I prefer this to enlarging the buffer to make room for the offset, because the surface size and the inset logic stay as they are. I'll update both comments so they say where the offset is applied. I also need to check whether `bounds` is computed from rects that already include the offset. If it is, adding it again at placement would double it.

In the underline pre-pass, a span is skipped when neither `ShouldSerializeUnderlineBrush` nor `ShouldSerializeUnderlineThickness` is true. A span that sets only `UnderlineStyle` therefore falls through, and the style is ignored. Adding `ShouldSerializeUnderlineStyle` to the condition lets such spans be processed. Per the existing comment, the second pass still skips spans whose thickness is 0. So I need to confirm that a style-only span is given a non-zero default thickness; otherwise it would still draw nothing.

Tests should cover these cases:
- A shadow with a non-zero offset and blur renders unclipped and displaced by exactly `offset`.
- A shadow with a zero offset is unchanged.
- A span with only an underline style draws an underline.
- A span with none of the three underline properties is still left alone.